In the enemy gangster script, the start-up randomization assigns each tuned field to itself while also adding to it in the same statement, which reads like a mistake. The weapon-setup code names a local variable like a method. Please make both read clearly, with no change to behavior, so future tuning of these values isn't confused by odd code.

At start-up the script randomizes MovingSidewaysTime, ShootingDelay and FrameSkipTotal with statements of the form X = X += Random.Range(...). In C# the inner compound assignment already adds the offset and stores it, and it evaluates to that new value, so the outer assignment just writes the same value back. The result is correct, but it looks like a double-add or a typo, and someone tuning the ranges could misread it. Writing plain X += Random.Range(...) keeps exactly the same ranges and values. The comment above still describes them correctly, so it needs no change. The integer Range for FrameSkipTotal keeps excluding its maximum.

In SetWeapon, the local that holds the weapon fetched by reflection is called GetSelectedWeapon, which reads like a method call. I'm renaming it to WeaponObject. It is only used on the next line, so nothing else changes. The reflection lookup of "Weapon_" plus SelectedWeapon stays as it is. There is nothing new to test. A quick play check that gangsters still vary in timing and carry a weapon is enough.